Coins that a player drives into on the road never reach their coin total. Each coin collected during a run should add one to the total. The total should still be there after the game-over saves and the data is reloaded, so that road pickups actually reward play.

Today the total coin count is built from only three things: coins from ads, coins from trading in cars, and coins spent. When Vehicle handles a pickup it spawns the pickup FX and arms the crash effect for that pickup type, but it does nothing for CoinPickup. So a coin on the road is pure decoration. I want a separate saved counter for picked-up coins in GameData's data, added into GetTotalCoinCount. I prefer that to reusing the ad or cars-for-coins fields. Keeping it separate keeps those sources honest and makes the new one easy to inspect. Vehicle then adds one per CoinPickup.

The run's end already saves GameData, probably, so the counter should persist with no save of its own. That needs a check, though. The test goes in GameOverScreenTests and pins down the whole path. It spawns a coin two units ahead of the car and drives for 5 seconds, then expects a total of exactly 1. After EndRun and a GameData.Load, it expects 1 again. Existing save files will lack the new field and should default to zero.